The Cloner helper that checks for a null or empty list is called by several different names across the codebase: ReportIfNullOrEmpty, CheckNullOrEmpty and IsMissingList. Some of these sit next to similar helpers that have names of their own. This makes the validation code hard to read and search. Every caller, including the three clustering entry points here, should use the single name IsNullOrEmpty. Validation behaviour and the values returned for rejected input must not change.

In this file, ClusterPoints, ClusterPointsByRadius and GroupNearbyPoints all guard their input the same way. They call Cloner.ReportIfNullOrEmpty on the point list with StringTable.Text010() and an argument-name string, then run GeometryExtensions3.ReportIfNull over each point. When the guard trips, ClusterPoints returns a holder whose Third is -1 and whose First and Second are unset. ClusterPointsByRadius leaves both members unset. GroupNearbyPoints returns an empty list of lists. None of that needs to change. The only problem is that the list check goes by a name that differs from the one used elsewhere, so callers spread across different spellings for the same idea.

I am renaming each call to Cloner.IsNullOrEmpty and keeping the arguments, the argument-name strings (ArgNameText and ArgNameTextAlt) and the per-point ReportIfNull checks as they are. The short-circuit order stays the same, so a null list never reaches the Any call. I am updating the callers directly rather than leaving the old names as forwarding wrappers, because wrappers would keep the drift alive. Whether any old name has to stay for outside callers still needs a look. Comments elsewhere say this helper does its own logging, and the CreateLoop note expects it to log as well. So the rename must not drop the reporting, even though the new name sounds like a plain query. I still need to check that IsNullOrEmpty reports the same way each old name did.

The other call sites across the project need the same rename, including the generic forms used in geometry and valuation code. Tests should cover a null list, an empty list and a list holding a null point for each of the three methods here. They should check the exact rejected return shapes: Third equal to -1 with unset members, both members unset, and an empty list. They should also check that an error is still reported.